Across the Eat and Shower scenes, draggable items such as the fan, bowls, cups, fruit and lid change layers using bare numbers like 10 and 0. Nobody reading the code can tell what those numbers mean, and a change to the project's layer setup would mean hunting them all down. Layer choices should read by name and be defined in one place.

In this fan script, Init puts the steam particle object (热气特效) on layer 10. The pointer-down handler also moves the fan itself to layer 10 while it is held. The end-drag handler puts it back on layer 0. The other scene scripts use the same two numbers in the same way: 10 while an item is held or a prop effect is showing, and 0 once it goes back to default. Comments such as "Layer 10 is held until…" are the only hint at what 10 means.

I'll point every call at named layer values: GameLayer.道具 for 10 and GameLayer.Default for 0. SetLayer probably needs an overload that takes the named value. I won't give each script its own constant, because that would only scatter the meaning again. The numeric values must stay exactly 10 and 0 so behaviour does not change, and the layer must still be set at the same moment in each flow. A check should confirm that GameLayer.道具 resolves to 10 and Default to 0, and that the fan sits on layer 10 while dragged.